The arm-aiming code and the sprite-facing code use throwaway names that make them hard to follow. In the aiming block the direction to the nearest enemy is called `dd`, and the resulting arm angle is called `k`. In the facing block the copied local scale is `t` in one branch and `g` in the other. The comments explain the math well, but the names do not match them. I want these locals to have descriptive names so the angle mirroring and sprite flipping are readable. Behaviour must stay exactly the same: same angles, same flips, same bow handling.

The aiming block subtracts the hero's position from `player_s.instance.near_enemy`'s position and stores the result in `dd`. It then takes the unsigned `Vector2.Angle` against `Vector2.right` into `k` and negates `k` when `dd.y < 0`. If `Mathf.Abs(k) > 90`, it mirrors the value by setting it to `180 - k` and then negating it. The result goes into the arm's `eulerAngles` z. The surrounding comments already describe this as a direction and a signed angle, with a 135 degree example. So I rename `dd` to `direction` and `k` to `angle`, which lets the comments and code read together.

There is also a redundant `float k = 0;` that is overwritten immediately. I fold it into the declaration, `float angle = Vector2.Angle(...)`. That is the only structural change, and it does not change any value. I keep the two-step `180 - angle` then negate as it is. Collapsing it to `angle - 180` would be equivalent, but it would move away from the comment's "-(180-135)" wording.

In the facing code, each branch copies `creature_gameobject.transform.localScale` and writes back a new vector with x forced negative (enemy to the left) or positive. The copies are named `t` and `g`. I name both `scale`. They live in separate `if`/`else` blocks, so reusing the name does not collide in C#.

Edge cases are unchanged: `angle` stays 0 for a target directly right, and the `> 90` check is untouched. I need to check that no other local named `direction`, `angle`, or `scale` already exists in the enclosing method scope, because C# rejects shadowing a local declared in an outer block. Nothing outside this file should reference these locals. A check should pin down that arm rotation for enemies in each quadrant, including the 135 degree case giving -45, matches what it did before, and that the x-scale sign still follows the enemy's side.